Several names in the launcher say something other than what the code does, and that makes it hard to follow. The remote-support download address is called a format string, though it is a fixed URL. The launcher method said to "get" a software's TeamViewer file actually starts a process. The download loop holds a 0-to-1 fraction in a variable named like a percentage that differs from another variable only by case. These names should be made accurate, with behaviour left unchanged.

In this window, the constant URL_FORMAT holds one complete address for the TeamViewer QuickSupport executable. Nothing is ever formatted into it. It is only passed to new Uri when the download starts, so I'll call it REMOTE_SUPPORT_URL. The comment before the launcher call says the remote TeamViewer file is copied into a local directory, but GetTVFileOfPerSoftware creates a Process. "Get" and the odd "PerSoftware" are both misleading, so the method becomes RunTVFileOfSoftware and the comment will say it runs the support file kept for the software.

The download loop has two variables, ProgressPercentage (a double) and progressPercentage (an int), and they differ only in case. The double is bytesread divided by filesize, which is a fraction, and the int is that value times 100. Renaming the double to progressFraction makes it clear which is which. The arithmetic stays as it is, including the cast and the existing filesize > 0 guard for a missing Content-Length. Another window has the same loop with the same pair of names, so it gets the same rename.

RunTVFileOfSoftware has to be renamed where it is declared in the launcher class at the same time, and every caller needs updating or the build breaks. That probably means just this one caller, but a search should confirm it. Since nothing should change in behaviour, the check is that the project compiles, the remote-support download still reaches the same URL with the same progress reporting, and the support tool still launches.